The thirty-day landing manager misbehaves in two ways. When it initializes more than once, the level-up handler is registered again each time, so it fires repeatedly. Showing extra rewards also crashes if a reward id has no item config. Both should be handled gracefully.

During initialization, after loading m_sevenlist and m_thirty_day_list, the manager adds OnLevelUp to Game.Sig.property.slot_LevelUpTo. Nothing prevents that from happening again if initialization runs a second time. Every extra call stacks another delegate, so one level-up invokes OnLevelUp several times. Unsubscribing the same delegate right before subscribing makes the registration idempotent, and removing a handler that isn't registered is harmless. I prefer this over an "already initialized" flag because it leaves the rest of the init path unchanged.

In the extra_rewards loop, Database.Cfgitem.Get(cfg.extra_rewards[i][0]) can probably return null for an unknown id. The code then dereferences item.id and throws. Skipping that entry with continue still shows the other rewards. A test should check two things: OnLevelUp runs once per level-up after repeated initialization, and a config with a bad item id yields only the valid ShowItemInfo entries without throwing.